The server host only wires up the reports data layer and authentication. The business processors behind the API controllers are not registered, and neither are the mapping profiles or the outside services those processors depend on: file storage, queues, Excel, email, labels, carrier tokens, USPS shipping, verify-and-confirm, print vision, Recurly, user management and locking. Any endpoint that needs a processor, such as saving and filtering shipping addresses, fails when it is called. The server should build every processor and all it needs on startup, so the API works end to end and can be tested through the running host.

Today the startup code registers the reports context factory, the generic bulk repository and every "Repository" type from the ReportsDbContext assembly through AddImplementations, then sets up JWT bearer auth. The processors in ParcelPrep.Web.Domain.Processor are never registered, so a controller that asks for IPackageProcessor, IPackageGroupProcessor or similar cannot be built. The cause is the whole dependency graph, not one missing line. PackageGroupProcessor wants IExcelProcessor, ICsvProcessor, IFileHelper and an IMapper. PackageProcessor also wants ILabelGeneratorService. Other processors reach into DaldeZoCore interfaces for email, queues, Recurly, carrier tokens and IManagementApiClient.

I reuse AddImplementations with the suffix "Processor", scanning the assembly of BinProcessor. That matches how repositories are already picked up and avoids a long list that would drift out of date. I call AddAutoMapper on the same assembly so its profiles load. The DaldeZoCore services are registered by hand, because their implementations live in DaldeZoCore.Services and do not all follow one suffix. The FedEx, UPS shared and USPS token processors go through AddHttpClient, so each gets a managed HttpClient. FinancialProcessor takes an IJSRuntime that it never calls. AddRazorComponents supplies the framework's server-side one, which is simpler than a hand-made fake.

Edge cases. Most of the outside services are singletons, and any of them that depends on a scoped repository would fail validation, so their constructors still need a look. Some processors may also match the token processors by suffix and end up registered twice; the HttpClient registration probably has to win, so the order matters. PackageProcessor's UPS and FedEx parameters default to null, so leaving them unregistered is acceptable. A test should start the host, sign in, insert a client, save a shipping address, and check that a matching filter finds it while a non-matching one does not. That proves the processors resolve in a real request scope.